Exporting all GPU grass from the terrain map turns off wind sway on the live instanced grass as well as on the exported copies. After an export, the grass still being drawn in the scene stops waving. Only the exported static grass should lose the wind effect.

The export loop in the terrain map disables the "_WindWaves_ON" keyword directly on item1.Value.InstanceMaterial and assigns that same material to each exported MeshRenderer. The instancer's material is shared, so the live GPU-instanced grass stops animating as a side effect. The keyword is also switched off again for every grass placed, which adds nothing. The fix is to make one copy of InstanceMaterial per grass prototype before the placement loop, disable the keyword on that copy, and give the copy to every exported renderer. Re-enabling the keyword on the shared material afterwards would also work, but it is fragile. A copy per prototype keeps the export away from the source material.

The test belongs in the terrain tests. It loads and paints grass, enables wind with SetWindParameter, exports, and runs a frame. It then checks that GetGPUInstancerDecObj(Grass).material still has "_WindWaves_ON" enabled, and that no sharedMaterial on the exported MeshRenderers has it enabled.